Three tests in VentanasMDITests leave the main window visible once they finish, while the other tests leave it hidden. This shared state leaks into later tests and can make them depend on run order. Each of these tests should put the main window back to hidden when it ends, pass or fail.

Each of these three tests shows or runs the main window in its body. One runs it through Application.Run on an ApplicationContext built from principal, one checks that a plans window ends up maximized and enabled, and one opens and closes a viewer. Their Finally blocks only restore the "DataDirectory" setting on the AppDomain, so the window stays shown after the test. The comment I am adding says the other tests leave it hidden, and VentanaPrincipal() probably returns a single shared instance. If so, a later test could find it already visible and behave differently depending on order.

I put VentanaPrincipal().Hide() in each Finally, just before DataDirectory is restored. That way it runs even when an assertion or an exception ends the test early. Hiding the window, rather than closing or disposing it, keeps the shared instance usable by later tests. Hide on a window that is already hidden should do nothing, so the call is harmless. A useful check is that after any of these tests, VentanaPrincipal().Visible is False.